The data file screen refers to the custom and sample data file types by names, CUSTOM1 and PROCESSOR1, that probably no longer match the data file type enum. The screen should treat the Custom and Sample types correctly in two places. When saving, both types should take their path and financial year settings from the custom/sample fields. When deciding whether to offer to disable other active samples, only a Sample file should be left out.

When the form copies its fields into the data file, a Select Case on the type sends CUSTOM1 and PROCESSOR1 to the custom/sample branch. That branch reads cboCustomSampleDatafilePath, txtCustomSampleCurrentFinancialYear and txtCustomSampleLastMonthInFinancialYear. Later, the prompt to disable samples runs for any file whose DataFileTypeID is not CUSTOM1, as long as m_objDataFiles.ActiveSampleCount is above zero. The enum's members for these types are Custom and Sample, with aliases such as Custom_1 = Custom, so the old names probably do not resolve. The sample check also excludes the wrong type. A file that is itself a sample should be the one left out, so the comparison has to be against Sample.

I'll use DataFileTypeEnum.Custom and DataFileTypeEnum.Sample directly. The DataFileType class also has constants such as DataFileType_CustomSample and DataFileType_TallySample, but they only alias the same enum values, and the Select Case here already compares against the enum. After this, a Custom file counts as live and gets the Yes/No prompt, and the single-file prompt that follows can still override the result. The inline comment needs to say this. Tests should check three things. Saving a Custom or a Sample file fills DatafilePath and the financial year from the custom/sample controls. Saving a Custom file while samples are active raises the prompt. Saving a Sample file does not.